The nested script helpers declared in this scope (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) carry an internal identifier of the form "Where.<name>:<number>". The number is a running counter that differs from one generated class to the next, so the same helper gets a different identifier in every class. That identifier should instead point at the right implementation for each helper, and it should stay the same each time the class is produced, so that declarations resolve correctly and stay comparable across classes.

Right now every DeclareFunction call in this block gets seven inputs. The engine comes first. Next come the script-visible name, such as "echo". Then comes a second string, "Where.echo:351", followed by the parameter names, the JSLocalField slot list and the script source text. In this file the second string pairs a "Where." prefix and the function name with a counter that climbs from 351 through 362. The related classes build the same helpers with the same pattern but other numbers: 3284, 1904 and 6779 for echo. So the identifier is neither stable nor shared. It depends on where the class happened to fall during generation.

I read that third argument as the name the declaration uses to find the method that implements the nested function. It is probably not display text, since the script source is passed on its own as the last string. If so, a counter-based value ties each declaration to one particular generation run. It also makes otherwise identical helpers look different from class to class, which is exactly the churn I want gone.

The fix is to give each declaration an identifier that names its real implementation and never changes. In the sibling classes those are readable names: "Echo", "EdvEchoCode", "EdvEchoCodeLinked", "EdvCodeLinked" and so on. In this class the implementing members go by short names, so echo maps to "ok", edvechocode to "ol", edvechocodelinked to "om", edvcodelinked to "oo", edvar to "op", edvarlinked to "oq", edvarvalue to "os", edvarvalueserialized to "ot", edvarname to "ou", edvnew to "ov", edvcode to "ow" and edvDebugPause to "ox". These are not a clean alphabetic run, because "on" and "or" are skipped. I am not sure why these particular short names were chosen. What matters is that each string matches a member that really exists in this type, and that still needs a check one by one before I rely on it. I do not want to force the readable names used elsewhere onto this class. The identifier has to resolve against this type's own members, not look consistent with the others.

Everything else in each call stays as it is: the script-visible names, the parameter arrays, the field lists with their slot indices, the false flag and the source text. Only the identifier string changes, so the frames the engine builds for each nested function should stay the same. One edge case is a mismatch that is silent: a wrong identifier might only fail once that helper runs, for example edvDebugPause when a debug pause fires. So every helper needs checking, not just the common ones like echo.

This is not a one-file change. Each generated class with this helper block uses the "Where.<name>:<n>" pattern. Some declare through DeclareFunction with the engine as the first argument, some pass it last, and some go through FunctionDeclaration.JScriptFunctionDeclaration with a type handle. All of them need the same treatment, matched to the members of their own type. Whatever produces these classes should probably emit the stable identifier too, or the counters will return the next time the classes are generated. I still need to look at where that happens.

A test should run a script in this class that calls each declared helper at least once. It should confirm that echo adds output, that edvcode and edvechocode return or echo the resolved code, and that edvar, edvarname, edvarvalue and edvarvalueserialized return the expected variable data. It should also reach edvDebugPause in a debug setting. A second check should regenerate the class and confirm that the identifiers come out the same, with no counter value anywhere.